When a card permanently lowers the pyre's max health during a battle, the save records the new maximum, but the pyre heart in the pyre room may not follow it. The heart's health and max health should always match the save's tower HP and max tower HP, so the displayed pyre and the real game state never drift apart.

The card effect CardEffectPermanentlyAdjustMaxPyreHealth changes the save's max tower HP. I still need to check whether that change reaches the CharacterState that GetPyreRoom().GetPyreHeart() returns, since the heart probably keeps its own HP and max HP. If the two drift apart, the UI and any combat logic that reads the heart will see stale values. The case that matters is a negative adjustment: lowering the max may also need to pull current HP down to it, and the heart should take whatever the save ends up with rather than working out its own clamp.

I want a test that pins down the behaviour. It starts a battle, ends a turn, and plays a targetless, zero-cost card with a paramInt of -5. Then it checks that the save's max fell by exactly 5, that the heart's HP equals GetTowerHP and its max equals GetMaxTowerHP, and that CombatWorld.Faults stays empty. Comparing the heart against the save, rather than against a hard-coded number, keeps the test valid no matter what the starting pyre health is.